In the group form, removing a member from a group is unreliable. The member list shows only family names, and deletion works from that shown text, so it can hit the wrong person or nothing when two members share a family name. The entry also vanishes from the list even when I answer No or the delete fails. Separately, once I press New and then save a group or return to the form, New stays disabled. Saving a member, or double-clicking the grid, with no real row selected throws. Deletion should target exactly the selected contact, and the list should change only on success.

Right now lbox holds plain strings. cobgroup_SelectedIndexChanged fills it with dr["family"], and dgwgroup_DoubleClick adds the family cell of the current row. In bttdelc_Click, conn.Id is set to lbox.Text, which is a family name, not a contact id. So the delete is keyed on the wrong thing. With two members of the same family in one group, nothing in the list tells them apart. After the if block, lbox.Items.Remove(lbox.SelectedItem) also runs whatever the answer, so a No or a failed Delete still drops the entry from the screen.

My fix is to keep the contact id next to the shown text in each list item. I'll store KeyValuePair<string,string> items of id and family, and set DisplayMember to "Value" in the designer so the list still shows only the family. The delete then reads the key of the selected item. If nothing is selected, a nullable cast gives null. I prefer this to keeping a separate id list in step with the ListBox. A separate list is easy to get out of order, while the pair travels with the item. The id comes from dr["Id"] in the reader and from the grid's "id" cell. The remove from lbox moves inside the OK branch, after RefreshDataGridView.

The New button is a smaller bug. Pressing New probably disables btnnewgroup while a name is typed. Neither the path that clears txtgroup after a save nor frmgroup_Activated turns it back on. The Activated comment already says name entry is relocked on every return, so New should be freed in the same place. I'll enable it in both spots.

There are also two crash paths tied to the grid's current row. bttsavec_Click calls int.Parse on CurrentRow.Cells["id"] right away, and the double-click handler reads CurrentRow directly. When CurrentRow is null, or is the new-row placeholder, those throw or add junk. I'll return early in both cases. That keeps double-click from adding a pair with an empty id, which the delete could not use anyway.

Tests need to look at the display text now, not cast lbox items to string. Going through GetItemText is right, since items are pairs. The key test puts two contacts with the same family in one group, plus one of them in another group. Both names should show. Answering No at index 1 must leave two items. Answering Yes must leave one item, and the database must keep only the namesake's id for that group, while the other group is untouched. Further tests check that New is enabled after Activated and after a save. Calling bttsavec_Click with CurrentCell set to null must not throw. Other callers of lbox items, if any, still need a look, because they may expect strings.